Some parameter and local names in the command registry are cryptic. The indexer takes a System.Type but calls it "name", Dispose(bool) uses "a", and the type-dumping loop uses "o" for a Type. This makes the code harder to read and maintain. I want descriptive names with no change in behaviour.

The indexer this[System.Type] passes its argument's ToString() to GetObjectInterface. It names that argument "name", which suggests a string when it is actually a Type. The protected Dispose overload names its flag "a", though the conventional meaning is "disposing", and it calls hi() only when the flag is true. In the loop that prints each command object's type and interfaces, the local holding obj.GetType() is called "o", which reads like an object. It also sits right next to "obj" and the interface variable "i".

I'll rename these to "type", "disposing" and "type". These are pure renames, so there is no binary or behavioural impact. A caller that used a named argument on Dispose(bool) would break, though that is probably rare, and it still needs a quick search. The loop's "i" and "ii" can stay, because their meaning is clear in context. No new test is needed beyond existing coverage. If anything, a test could check that the indexer still resolves a registered interface and that Dispose still calls hi().